The method that writes a recommended parameter into postgresql.conf keeps the file's text in a local variable spelled "contenut". That matches neither the Romanian word ("conținut", usually written "continut" without diacritics) nor anything else. It reads as a typo and makes the code harder to follow. The variable should be spelled correctly, and the behaviour of reading, updating and writing the config must not change.

Right now the method reads the whole of confPath into "contenut". It checks regexLine against that text. If the parameter is present, it replaces every matching line with newLine, including commented ones, since the pattern is multiline. If not, it appends a timestamped comment and the new line. In both cases it shows a MessageBox and then writes "contenut" back with WriteAllText. The only problem is the name. "contenut" looks like a slip for "continut", and the surrounding comments are written in Romanian, so the correct spelling fits.

I'm renaming it to "continut" at every use in this method: the declaration, the IsMatch and Replace calls, the append, and the WriteAllText call. The variable is local, so nothing outside the method depends on it. I'll do this in the same pass as the other naming cleanups, such as the clearer names for the client_connection_check_interval locals and the trade-off text. No logic changes: the regex, the messages and the appended comment format stay exactly as they are. Because this is a pure rename, the build is the main check, and it would catch any reference I miss. A test, if one is wanted, should pin down that updating an existing or commented parameter, and appending a missing one, still produce the same file contents as before.